The RS_Common service client's ExecuteSP no longer matches what the service actually offers. Callers need to run a named stored procedure with an arbitrary list of string parameters and get the results back as a DataSet. Today they only get a paging query that returns a single string.

Right now ExecuteSP in the RS_Common client takes a paging procedure name, a page value, and optional strSPName, strFields and strWhere arguments, and returns a String. That shape is hardwired to one paging stored procedure. It can't express a general call, and a string result is the wrong type for tabular data. The ICommonService contract is being moved to ExecuteSP(spName, paramList() As String) As DataSet, so the client has to follow it, or the Implements clause won't compile.

I'll keep the method a thin pass-through to Channel.ExecuteSP, the same way the neighbouring members like AuditLogManual forward their arguments. No adaptation layer or overload for the old signature, because the contract drops it. Callers that pass the paging arguments or expect a String will break, and each call site still needs a look. I also need to confirm DataSet resolves through the file's imports. A test should check that spName and paramList reach the channel unchanged, including an empty array, and that the returned DataSet is passed back as-is.